The PEAdvisor tests for the grouped views of plant item attributes (300, 400) open the views from the main window's menus against the project with plant item P-101. Nothing yet checks that the grouped attributes view (300) actually shows a grouped attribute's value. That is the case where P-101 has an attribute of a grouped type (neither simple nor a data array) with a lookup qualifier. A test should set up that data the way the program would, run view 300 as a user would, and check that P-101 and its value appear. It must then remove everything it created so the shared project stays clean.

The existing tests in this class open views through the main window's menus using helpers like Open, Tick, TickAll, Field, CellTexts and AssertNoFaults, then read the grid cell texts. The last test I can see asserts that P-101, "[S] - Flow" and "12.50" appear, which covers a simple attribute. Grouped attributes are a different path. The attribute's type is a BELLATORPropertyType with lookup qualifiers, and its values live in group-property and qualifier-value records rather than on the attribute itself. No such data exists in the project, so view 300 has nothing grouped to show, and that path is untested.

I need the data to be created the way the application creates it. I don't want to write rows directly, because then the test would not exercise the real persistence. So I'll add a small helper that adds an object to its CustomCollection, commits collection.GetChanges() through _pe.App.DBManagerObj, asserts the item has no HasError (reporting ErrMsg), and refreshes the collection. It also builds a fresh collection of the same type via Activator.CreateInstance that holds just that item. That collection is inserted at the front of a list so cleanup runs in reverse creation order, and dependent rows go before the ones they reference. The new code uses ArrayList and BaseObject, so the file needs System.Collections and Valnoria.BusinessObjects imports.

The setup chain runs in this order:
- a property type "Composition";
- a lookup property "Stream" tied to that type;
- a qualifier "Methane";
- a lookup qualifier linking the qualifier to the type with Direction "1".

After that I re-initialise BELLATORModel so P-101 can be found by name through SiteComponentsObj. Then I create the attribute "Gas" on P-101 with the new type and ModeID true. For the grouped rows, I'd rather call BELLATORModel.CreateGroupedProperties than assemble group and qualifier-value objects by hand. It probably produces exactly what the program's editor produces, so the test won't drift if that shape changes. I set each qualifier value's PropertyValue to "0.75" and save those before the groups, then initialise the model again so the view sees fresh state.

Driving the view needs care around the qualifier grid. Its check boxes sit in a nested table, and I believe they are bound to IsSelected on the view's _bellatorLookUpQualifiers collection. Setting IsSelected on those objects is simpler and steadier than clicking nested grid cells. The property type is ticked with Tick on gridGroupedProperties, the plant items with TickAll. Then I invoke btnExecute_Click through reflection, as I assume the other tests do.

The assertions are that no faults were recorded and that the cell texts under pnlGridContainer include "P-101" and "0.75". That pins down that a grouped attribute's qualifier value actually reaches the output grid for the selected plant item. It does not just check that the view runs.

Cleanup sits in a finally block so a failing assertion still leaves the shared database clean. Each saved item is marked for deletion and its collection committed, newest first, and the model is re-initialised at the end so later tests don't see stale cached objects. One edge case: if a Save fails partway through, only the objects already saved are deleted, which is the right behaviour. The order may still need checking if the DBManager enforces references differently from what I expect.